The signal-planning and plotting code is cluttered with casts that convert values to the type they already have: numeric control values wrapped in double casts, reciprocals cast to double twice, sample counters cast to UInt64, amplitude and offset cast to float. This makes the frequency/period conversions and generator calls hard to read and hides the casts that do matter, such as the phase truncation. I want these redundant conversions gone across the generator form and the related axis-label and sampling-frequency code. Every computed frequency, plot range, marker style and generated sample should stay exactly as it is now.

The per-channel planning code repeats one pattern four times. It reads a desired frequency from a numeric control, or the reciprocal of that value when the period option is selected. It seeds the achieved frequency with it, writes the achieved value back to the "real" display, generates the modulation waveform and sets up the modulation plot. Almost every step casts. Control values go through (double), reciprocals are written as (double)(1.0 / (double)x), and modSamplingRateCounter is cast to (UInt64) when passed to the signal creator, when scaling the X-axis range and in the "fewer than 10 points" marker check.

No bug drives this. The casts are noise, and they hide the conversions that carry meaning. The phase passed as (UInt64)modPhase is truncated to a whole number on purpose, as the comment in the generator method says. The frequency handed over as (float)modAchivedFrequency and the rise and fall times read as (float) really narrow their values. Those casts stay exactly where they are. Only conversions to the type a value already has are dropped.

The rule is simple: a cast goes only when the expression already has the target type. The numeric controls' Value properties are probably double, since double fields are already assigned straight to them in the unchanged lines. modSamplingRateCounter is probably already UInt64, so the comparison with 10 and the multiplication with DefaultIncrement give the same results. The DefaultIncrement expression keeps its (double) on the counter before subtracting 1. That cast decides the arithmetic type, so it stays. In the generator method I drop the (float) on amplitude and offset for the BasicFunctionGenerator properties, the noise-signal constructors and the per-sample offset add. This is a no-op only if amplitude and offset are already float there. I need to check the parameter declarations. If they were double, dropping the cast would keep extra precision and change the samples, and then the cast would have to stay. For generator.Frequency I collapse the outer (double) but keep the cast on samples, which makes the division floating-point.

The same cleanup applies in two other places. In the axis-label code for channels 3 and 4, (double)(maxF / 4) and similar wrappers around maxF-based expressions go. That only holds if maxF is already double. If it were an integer, the division happens before the cast either way, so the labels would not change, but I still want to confirm the type. In the device upload code, (decimal)(double)leftFrequency becomes (decimal)leftFrequency. That is the same conversion only if leftFrequency is a double, and I should check its declaration. I am deliberately not touching the documented quirks in those files: the middle label shows half the span, not the midpoint, and the quarter labels derive from maxF alone.

Edge cases are few because the arithmetic should not move. The period branch still divides 1.0 by the control value. A zero control value behaves the same with or without the outer cast, and whether the controls allow zero needs a separate look. Integer-to-double promotion in the X-axis range multiplication is implicit, so dropping the UInt64 cast leaves the product the same if the counter already has that type.

A test should pin the outputs, not the syntax. For fixed control settings, covering frequency and period modes on all four channels, the achieved frequencies shown, DefaultIncrement, the X-axis range, PointStyle on both sides of the 10-sample threshold, and the generated sample arrays for basic functions and both noise types should match the current values bit for bit. The axis labels and the decimal sampling frequencies passed to SetSamplingFrequency should also be unchanged.